Reading nested values out of JsonData is clumsy because every lookup has to go through the JsonUtils helpers by name. A nested read ends up as calls wrapped inside calls, such as fetching "price" under "planetConfig". Callers should be able to call these readers directly on a JsonData node and chain them. Existing JsonUtils calls must keep compiling unchanged, with the same null and default behaviour.

Today JsonUtils is a plain class holding static helpers. GetInt, GetLong, GetString and GetJson each return the default, or null for GetJson, when the node is null, the key is absent or the node is not an object. A caller that digs two levels deep has to nest the calls, which reads inside out. I want JsonData itself to expose these readers, so I am making the class static and turning GetInt, GetLong, GetString, GetJson and ToArray into extension methods on JsonData. Wrapping JsonData in a new type would be the other option, but it would touch every parse site. Extension methods leave the static call form, JsonUtils.GetInt(json, ...), valid, so the many existing parsers do not have to change. Chaining stays null-tolerant, because an extension method can run on a null receiver and the Get readers already check for null first.

ToArray is the exception. It reads json.IsArray without a null check, so calling it on a null node still throws, and the chained form does not change that. I am leaving ToInt as a plain static method. Making the class static means nothing may create an instance of JsonUtils or derive from it, and that still needs checking. It is also worth checking that LitJson's JsonData has no instance members with these names, because an instance member would win over the extension method. A test should chain GetJson and GetString across a missing key and a null node and get the defaults back.